The sinir network keeps a short history of its inputs (x, z, h and the target g), but every older slot ends up equal to the newest input, so the delayed inputs are lost. Its outputs also never get their tanh activation. Learning should see real earlier inputs and produce bounded outputs across all the samples.

Right now the shift in sinir copies from newest to oldest: x1 takes girdix, then x2 takes x1, then x3 takes x2, and so on. Within one pass every stage becomes the new input. The same happens to z, h and g. The scalar g chain also sits inside the per-element loop, so it runs once per element. In the activation step, the whole tanhMiLineermi is compared to 1 instead of checking each entry against true, so tanh is probably never applied. The catch-all else in Topla also takes any j that the earlier branches miss, not only j == 1.

My fix is to shift oldest-first, from x5 down to x1 taking girdix, and to move the g chain out of the loop so it shifts once per call. I will test tanhMiLineermi[num2] against true and narrow that else to j == 1. In the test, I run 100 frames so all samples are read, then put 5 into girdix[1]. I step, capped at 200 steps so it cannot hang, until x1[1] shows 5. Then I assert that x2[1] still holds the earlier value, which is -10 in the sample data, and that toplam0[19] lies within [-1, 1].